The lesson tests let a bar or circle be tapped again after it has already counted, so they cannot catch a double-counted XP award. They also never check whether the XP bar is hidden while the stars pop in, and they start lessons without a logged-in player. The tests should pin down how a real player experiences these screens.

Today Host.Tap calls the matching method on any active object. It ignores whether a Button is interactable and whether the connecting overlay covers it. A second tap on the green circle therefore runs its handler again, even though the game has made that button non-interactable, so the lesson test has no way to show that a bar or circle takes only one tap. Host.Tap is gaining two guards: one for a non-interactable Button and one for the connecting overlay. With those in place, the lesson test can tap green twice and assert that the XP text stays at "100/1000" after the second tap. I keep the first green tap separate so the test still shows the count rising from "75/1000" to "100/1000".

StartLesson now calls Harness.LoggedIn after loading MainMenu. The new overlay guard would probably swallow taps while the game is still connecting, so the lesson has to start from a logged-in state. I will need to check what LoggedIn sets up. In the stars sequence, I also assert that ProgressBarXP is inactive at 0.75s, while Star3 is still at zero scale, because the bar should not show during that animation.